The journey tests for the town buildings mostly check that the right request goes out. They do not check that the player actually pays or receives the right amount. Where they do look at balances, they compare against fixture constants such as 25 star souls or 1500 gold. A client that forgets to apply a cost, applies it twice, or credits the wrong slot's gear would still pass.

I want these journeys to prove the real effect on the player:
- diamonds and gold go down by the advertised price;
- rewards match what the screen showed;
- the next level or item behaves correctly as well.

The tests in this class drive the UI through `Tap` and `Confirm` and read `g.Sent` to see what was requested. They already cover several flows: the inn's diamond refresh, the town hall upgrade and protection purchase, the blacksmith forge and fetch, union tech research, gold mine collection and alchemy, and the shop. In the inn and town hall flows, nothing asserts the player's `Coin`, `Gold` or backpack afterwards. The few balance checks hard-code numbers that only hold for the current fixture: `gold + 1500`, "2/" remaining collects, 25 star souls, and `(1, 15, 20)` for the tech.

My approach is to snapshot the relevant balances right before each action and assert deltas. Each delta should be the price the dialog or label states.

The deltas per flow are:
- The inn refresh and the blacksmith general forge both confirm "100钻石", so `Coin` should drop by exactly 100.
- The protection popup's 8 hours should cost 50 diamonds.
- The gold mine should credit whatever `CollectYield` displayed, and the remaining count should be the quota minus one.

Snapshotting fits better than hard-coding new constants. It ties the assertion to what the user was told, and it survives fixture tweaks.

Some flows only prove something if they go one step further:
- **Town hall:** a single upgrade can't show that the cost depends on the level. I tap upgrade twice. After the first tap, the panel should show 300 as the next requirement, and the total spent should be 100 then 400.
- **Union tech:** a second research should reach Lv2, so the item keeps working after its state changes.
- **Blacksmith:** I tap slot 1 instead of slot 0. The fetch should then send index 2 and bring back that slot's gear, 15101. The one-key fetch should then bring in 15001. Always using the first slot would hide an off-by-one between slot and index.
- **Shop:** after the paid refresh, I buy two slots through their `ButtonBuy`. This covers the direct buy button alongside the detail view. I then check the star souls gained, the diamonds spent, and the single new equip.

Some edge cases need care:
- **Protection countdown:** it is computed from the current time, so the label may read 08:00:00 or already 07:59:xx. A regex allowing both keeps that check from being flaky.
- **`TownHallRefusals`:** it should set `Territory.Status` explicitly, probably to 1. The refusal path then starts from a known unprotected state rather than whatever the fixture or an earlier purchase left.
- **Shop order:** the diamond expectations for the two buys depend on slot order after the refresh. They should follow what the fake server restocks.

Beyond the test file, the fake server probably needs a look. It must charge and reward per request, raise the town hall cost per level, let a union tech go past level 1, and fill the blacksmith slots and refreshed shop with the items these assertions name. Client code may also turn out not to deduct some of these costs locally. That would be exactly the kind of gap these tests are meant to expose.

The tests should pin down three things. Each paid action moves the balance by exactly its stated price. Each collect or fetch credits what the player saw for that specific slot. A second upgrade charges the next level's displayed cost.